rDebug's no-newline printing isn't covered: nothing checks that it formats its arguments, accepts a plain value like a number, and leaves the cursor on the same line so later output continues there. Console output across calls has to line up correctly.

The existing output test swaps Console.Out for a StringWriter, calls rDebug.Print and both forms of rDebug.Warning, and compares the text with carriage returns stripped. That pins down Print's trailing newline and the warning banners. It says nothing about rDebug.PrintNoLine, so a regression there would go unnoticed. Examples would be appending a newline, ignoring format arguments, or choking on a non-string value. I still need to look at how PrintNoLine is implemented. It probably routes through Console.Write, but if it wrote somewhere else the redirected writer would miss it.

Rather than write a separate test, I am folding two calls into the same capture. One is a format call, "lives {0} " with 3. The other passes the bare value 2. Both come before the existing Print. The expected string then becomes "lives 3 2score 7" followed by the unchanged warning lines. That ordering checks three things: format substitution happens, the plain value is written through its string form, and no line break sits between the two calls or before Print's text. The trailing space in the format string is kept, because it is the only separator the output should show.